The Android UI tests repeat the same seven-step "sign up a new visitor from the My events tab" sequence in more than one place. The sign-up flow should live in one place, so that a change to it only has to be updated once and the tests stay readable.

Right now MyEventsOfANewlyRegisteredUserSayThereAreNoneAndLeadToThePublicEvents runs a copy of the full sign-up sequence. It taps the events_tab_mine tab, the error_view_action button and the "no" option. It fills in the name, a unique email built from Guid.NewGuid(), and the password. Then it taps RegistrationButton. Another test, the one that logs out and then checks that Back lands on ContactsActivity, repeats those exact steps. Any change to the registration screen means editing both copies, and if one is missed the tests drift apart without any warning.

I'll move the sequence into a static helper in the Support class, next to Tap and Type, so tests can call it the same way they call those. Each call must still produce a fresh GUID email so repeated sign-ups never collide. Both tests should keep their exact behaviour. The assertions on error_view_text and error_view_action stay as they are.